The setup window no longer fits the rest of the project. Saving the speaker volume from its trackbar calls the settings store's value setter in a way that no longer matches, so the form stops the build. The file also pulls in the skin message and INI libraries, which it does not use. The form cannot log under its own type the way other classes do. The volume slider should keep saving exactly as before, unused references should go, and the form should have its own logger.

Today the audio volume handler in WF_Setup initialises the trackbar through mTrackBar_IniDDCCIStandard, which sends the AudioSpeakerVolume VCP command when bSendCommand is set. It then stores the returned iTmpValue in CSmartControlCfg.Volume through CSmartControlSetting.getInstance(false).ValueSet, passing the config object, the field name from CNameReflecte.GetVarName, the old value and the new one. The settings layer's ValueSet probably now expects one more trailing argument. That needs a look, and so does every other ValueSet caller in the project. That mismatch is what breaks this form.

I pass null for the new argument rather than build something to fill it. Null should keep the save path as it is: the value, the field name and the old value stay the same, and the write should behave as before. I still need to confirm that ValueSet treats null as "nothing extra" and does not dereference it. If it does, I need a real value here instead.

While I'm in the file, I drop the using directives for DepandCSkin.SkinMessageDeal and IniFileDeal, since nothing here uses them. I also add a static LOG_TAG, taken from MethodBase.GetCurrentMethod().DeclaringType, so the form can fetch its log4net logger the same way CExtendInfo does. A test should move the volume slider and check two things: that CSmartControlCfg.Volume ends up equal to the value the trackbar helper returns, and that the call completes without a null-reference error.